Spell research keeps its stored level differently from unit research, and finishing a spell research adds one to it again. That risks a level being counted twice. Spells should store levels the same way units do. While a research runs, the spell factory should still offer the level that can actually be brewed.

Right now `DoFinishResearchSpell` fires `finishSpellResearch` with `currentSpellResearch.level + 1` and then does `spellResearces[type].level++`. Its comment says the stored spell level is the current one, unlike units, which have a minus-one adjustment. I want spells to follow the unit convention, where the stored level is already the researched one once research starts. So the finishing step must stop incrementing and only clear `productionTimeStamp` and `currentSpellResearch`. I leave the event argument as it is. I also rewrite the comment so it no longer describes the old split.

Keeping the old convention and patching callers would leave two ways of reading the same field. The catch is that anything reading the spell level during research probably now needs the minus-one adjustment. That most likely includes the spell factory's brew window, where the other spell-level readers still need a look. The test should pin this down. While RejuvenatingWind is being researched, opening the SpellFactory's create-spells window should show "1" on that spell's button. Once the research finishes, `GetCurrentSpellLevel` should return 2, not 3.